The directory sync endpoint, TWS_SyncDirectoryByUser, starts a sync for whatever UserGuid appears in the posted collaboration infos. It never checks who is calling. Only the signed-in owner of those collaboration infos should be able to trigger the sync. Any other caller should get a "not authorized" error.

Right now TWS_SyncDirectoryByUser takes only CCollaborationInfos. It goes straight to looking up the authorized directory GUIDs for collaborationInfos.UserGuid and then maps the server type. Nothing ties the request to a session. Sibling calls such as TWS_GetSyncsByDirectoryResults already take a guidToken query parameter, so I'll follow that pattern. I'll add a leading guidToken parameter and resolve it with CContext.Controllers.Tokens.GetUserGuidByToken(guidToken, true). If the result differs from collaborationInfos.UserGuid, I'll throw a CTwsException saying the user is not authorized. That throw sits inside the existing try, so it probably reaches the caller as CResult.ErrorMessage. I'm not sure what the second argument, true, does on an unknown token, so I need to check it.

The web manager client must now pass its current user's token as the guidToken query parameter. The backend test should pin down two cases. A token from a different, freshly logged-in user must give an error containing "not authorized". The owner's token must still reach the existing "No reader for the Salesforce directory" error.